The emergency-stop monitor task in this method is held in a variable named `t2`, which says nothing about what it does. Sibling methods in the engine use `t1`, `dt3` and `hXAxis_tmp1` in the same opaque way. Readers should see the variable's purpose from its name, and the naming should match across the engine code. Behaviour must not change.

This method declares `Task t2 = null`. It assigns it when it starts `EStopMonitor` through `Task.Factory.StartNew` with the cancellation token. In the cleanup path it cancels `cts`, copies the task into a local `tt`, and waits on it only when it is non-null. The name `t2` hides that this is the e-stop watcher. The comment in the cleanup block also names `t2` explicitly. I am renaming the variable to `eStopTask`, the same name the sibling methods get for their `t1` watchers, so the reasoning reads the same everywhere.

It is a pure rename. I do not touch the null check, the `tt` local or the wait logic. The comment about pre-check failures leaving the task null has to name the new variable, or it goes stale. Nothing outside the method refers to this local, so the rename stays inside it. A test should pin down the existing behaviour. An early return before the monitor starts must skip the wait, and a normal run must cancel the monitor and wait on it.